The `UserInfoService` misspells its user-info creator dependency as "cretor": in the field, in the constructor parameter, and in the name passed to the `ArgumentNullException` raised when that argument is null. The misspelled parameter name appears in exception messages and makes the code harder to search and read. The dependency should be spelled "creator" everywhere, with no change in behaviour.

At present `UserInfoService` stores its `IUserInfoCreator` in `_cretor` and takes it as a constructor parameter named `cretor`. When that parameter is null, it throws an `ArgumentNullException` that carries the string "cretor". Later it calls `_cretor.From(user)` to build the user info. The typo is purely cosmetic, except that the exception's parameter name is visible to callers. I rename the field, the parameter, the null-check and the exception string to "creator". I also update the one usage in the lookup path. The null-from-creator handling and the contact lookup by login stay as they are.

The same kind of slip shows up in nearby code, so I fix those in the same pass. `UserProvider` has an `_cretor` field, though its exception already says "creator". There is a `_ContactInfo` backing field, a `dateTable` local, and an `entityies` local. All of these are private or local, so behaviour does not change. The one visible effect is `ArgumentNullException.ParamName` becoming "creator". Callers that pass the argument by the name `cretor` would break, and that probably still needs a check. A constructor test passing a null creator should assert `ParamName` is "creator".